The permission edit validator has a misspelled private method name, "HaveAtLeatOnePermission", which is missing the "s" in "Least". The name should read correctly so the code is easier to search and read. The check's behaviour and its error message must not change.

EditPermissionRequestValidator runs a whole-request rule on UpdatePermissionRequest through RuleFor(x => x).Must(...). The rule passes as soon as any one of the seven permission flags is set, starting with Acces. It fails only when all seven are false, and the failure message is "Le jeu de permissions doit avoir au moins une permission active." The predicate's name, HaveAtLeatOnePermission, has a typo. That makes it harder to find with a search and it reads poorly next to the message it guards.

The fix is a plain rename to HaveAtLeastOnePermission at the declaration and at its one use in Must. The method is private, so nothing outside this class can refer to it, and the rename cannot break callers. The message text and the flag logic stay exactly as they are. A rename-only change is not the place to rework the rule. It goes along with other spelling cleanups elsewhere in the codebase. Existing tests should still pass unchanged: a request with every flag false fails with the same message, and a request with any single flag true passes.